Calling Pobierz a second time on the same instance reports stale results: errors and the response from the previous call stay in the fields and are counted again in liczbaBledow. Also, when the service channel ends up faulted, it is never aborted, which leaves the client in a broken state. Each call should report only its own outcome and always release its channel.

Right now Pobierz never clears response, bladTechniczny, bladBiznesowy or bladNieoczekiwany, and at the end it adds to liczbaBledow instead of starting from zero. The existing comment admits this: on a reused instance, earlier errors stay in the fields and are counted again. I'll reset all four fields to null and liczbaBledow to 0 at the top of the method. That is simpler than recomputing the count from scratch at the end, because the stale error strings and the old response would still be misleading. The comment gets rewritten to match.

In the finally block, Close is called only when the state is Opened. A faulted or otherwise non-opened client is just dropped. I'll add an else branch that calls Abort, since Close would throw on a faulted channel. The other service wrappers probably need the same Close/Abort pattern, so I'll check them too. A test should call Pobierz twice on one instance, first with a failing call and then with a succeeding one, and assert that the second call leaves no errors and a count of zero.